The condition that decides whether to reload the ARB waveform repeats the `TriggerIn` null check across two separate trigger clauses, which makes it hard to read and easy to get wrong. It should be easier to follow while deciding reloads exactly as it does today.

Today the reload block runs in several cases: the test waveform is non-empty and differs from `currentWavform`; the source is a sequence; the short-waveform setting or its time has changed; or one of two trigger cases applies. Each trigger clause has its own `TriggerIn != null` guard. The first fires when `ArbPlayStartEvent` differs from `backupState`. The second fires when the start event is `Disable`, the playback mode is Stepped or Continuous, and `loadarb` is false. I want the trigger logic under one null guard, so the two trigger reasons read as alternatives. Since (N && X) || (N && Y) equals N && (X || Y), this cannot change when the block runs.

I considered pulling the trigger test into a named local. Regrouping in place is the smaller edit, though. The delicate part is the closing parentheses at the end of the `if`, so I will count them carefully. The edge case to keep is a null `TriggerIn`: it must never trigger a reload on trigger grounds, and `backupState` is only updated when `TriggerIn` is non-null. A test should cover the trigger combinations: null trigger, changed start event, and Disable with each playback mode and each `loadarb` value. It should confirm the reload decision is the same as before in every case.